When an enum property of a record in connector 022's service model holds zero, reading it should give that property's configured default value (for Disposition, Active). Today that case does not produce the default, so callers cannot rely on the documented fallback.

The getter loops over `_enumProfiles`. When `T` matches a profile's `EnumPropertyType` and the stored value formats as "0", it returns `enumProfile.DefaultValue as T`. `T` here is a wrapper type with a `Value` property and one generic argument, the enum. `DefaultValue` is probably the raw default value rather than an instance of that wrapper. If so, the `as` cast yields null instead of the default, and the zero case is never replaced.

I'll build the right thing rather than cast. I create a `T` with `Activator.CreateInstance`, turn `DefaultValue` into the enum type with `System.Enum.ToObject` on `T`'s generic argument, and set it through reflection on `Value`. This assumes every `T` that matches a profile has a parameterless constructor, a settable `Value` and at least one generic argument, the first being the enum. I should check that for the other profiles. A test should set `Disposition` to `(RecordDisp)0` and assert that `Disposition.Value` reads back as `RecordDisp.Active`.